The callers of the movement and audio helpers use method names that don't match the behaviour and audio APIs they call, so the project no longer builds. PixelEffect needs to start its projectile movement and play its impact sound through the current entry points.

In PixelEffect, a shot with a travel phase resolves p_ShotDelayOverride first. If that value is not positive, it falls back to p_ShotDelay. It then calls v_BehaviorMove.StartMoving, once with targetX and once with target. The impact path calls ScreenBase.AudioControlInstance.PlayOneShot whenever soundName is not eEffectSounds.None. The move behaviour and the audio controller have both moved to one entry point per concern. Other callers are switching from Walk, Init and MoveToPosition to MoveTo, and from PlaySound to PlaySoundEffect, so these names now point at nothing.

I am only renaming the calls. The arguments, the delay fallback and the None guard stay as they are. I could add shims under the old names, but that would keep two vocabularies alive, so I won't. The targetX call and the target call probably resolve to different MoveTo overloads, and that needs a look. A test should check that a delayed shot still moves over the override duration and that the impact sound still plays, except when soundName is None.